When a user asks for batch smart coding of the product list and is not yet logged in, there needs to be a working login dialog for the smart-coding account. A successful login should record the login state, account, password and remaining coding count where the invoice list form can read them. Coding should then carry on in the same click, with no second attempt. Imports that the form no longer uses should be dropped.

Today, in the batch-coding branch of the invoice list form, the code checks `this.fBatchQyCodeLoginState`. If it is false, the code opens `AutoGetTaxCodeForm` modally and then checks the flag again before coding. The new login dialog sits in another namespace. It has no reference to the form instance, so it writes `ProcOneBuyerInvoListFrm.fBatchQyCodeLoginState`, `BatchQyCodeUserName`, `BatchQyCodePsw` and `RemainBatchQyCodeCnt` through the type. It also reads `fExistAuthMsg` and `keyid` the same way. That means these members become static, and C# does not allow `this.` on a static member. I'm making them static rather than passing the form into the dialog because the login state belongs to the session, not to one window.

I drop `this.` from the login-state checks and from the `fGetProdCodeFail` assignments. That flag is probably static now too, since the export handler in the other partial file reads a separate `CurProdListChkRes.fGetProdCodeFail`; I still need to confirm how the two relate. I also remove the `XmlOperation`, `InvoiceOilTaxCode` and `eleInvoice.utility` imports, which this file no longer appears to need. I should check that nothing else in the file still uses them.

Edge cases: if the user cancels, or the login fails, the flag stays false and the second check skips coding. If every row gets a code, `fGetProdCodeFail` is cleared; any oil-class code row is then painted SeaGreen and sets the flag back to true. Tests should cover three things: a successful login leads straight into coding; a cancelled login leaves the state false; and an oil-code row ends with the fail flag set.